In the menu panel's appearance screen, the banner list is paged six at a time. Deleting the only banner on the last page should not leave the user on a page that has nothing left to show. The list should step back to the previous page, and the pager should update its count, so that "Página 2 de 2" becomes "Página 1 de 1". This needs a regression test so the behaviour stays fixed and a later refactor cannot bring back an empty page with a stale pager.

The banner list in MenuPanelAppearance keeps a current page index. I suspect the delete path reloads the banners without clamping that index to the new page count. When the last page held only one banner, the user would end up past the end, with no banners and a pager still counting the old total. The fix belongs in the delete handler: after the list shrinks, pull the page back to the last valid one. Doing it there covers every caller. Patching the markup to hide empty pages would leave the pager text wrong.

To pin this down, the existing catalog test needs enough banners for exactly one to sit alone on page two. It already creates one banner, so I add six more with a high Order, which should put them after it. That gives seven banners: six on page one and one on page two. The test clicks "Próxima página" and waits for "Página 2 de 2". It then clicks the Excluir button on that single banner and waits for "Página 1 de 1". Finally it asserts that six .ap-banner cards remain. The wait helpers matter because the deletion and the re-render are asynchronous.

The test assumes no other banners exist for this company, so I need to confirm that for the fixture. Afterwards it deletes the remaining "Extra" banners through the API, so the later update and order assertions on the first banner see the same state as before. Separately, I am wrapping both branches of the banner save path in one outer try. This is probably so the saving state can be cleaned up whether the create or update call succeeds or throws.